The random-sound helpers in DressUpMen give their random index an uninformative name, and the same helpers in the other scene scripts each use a different name for it. The index variable in SoundsPlay and SoundsMegic should share one clear, consistent name across these scripts, so that the copies read alike and are easier to maintain.

In DressUpMen, SoundsPlay and SoundsMegic each pick a random index with UnityEngine.Random.Range(0, 6), log it, and play that entry, from taskArray and SoundsArray respectively. SoundsPlay also calls ADManager._instance.showInsert(). The index variable is called "a", which tells a reader nothing. The sibling scripts call the same value "array", "numbers" and "num2". I am settling on "num" everywhere, which is short and matches what the value is.

This is only a rename. The ranges, the log text, which array each method plays from, and the ad call all stay the same. I am not pulling the shared logic into a common helper, because the scripts differ in range and in whether they show an ad. That would be a bigger change than this tidy-up needs. No callers change. A check only needs to confirm that the scripts still compile and that each method still plays a random entry from its own array.